On the game payment return page, the check for how long ago an order was paid gives wrong results. An order paid a day and a few hours ago can count as only a few hours old. Orders made long ago can then fall inside the time-limit rule when they should be past it. The elapsed time should be the full span in the rule's unit, so the time-limit rule applies correctly.

Right now currValue is an int, and for the "hour", "minute" and "sec" units it is set from the Hours, Minutes or Seconds property of DateTime.Now minus mintime. Those properties return only one part of the TimeSpan. Hours wraps at 24, and Minutes and Seconds wrap at 60, so a gap of 1 day and 3 hours reads as 3. The value that gets compared against Timevalue (parsed from ruleDoff) is then far too small whenever the gap is longer than one wrap. I'll use TotalHours, TotalMinutes and TotalSeconds instead, which give the whole span. Those return double, so I truncate with a cast to long and change currValue to long; TotalSeconds for an old mintime could overflow an int. Truncating keeps the old whole-unit behaviour.

The same mistake is in the YeePay card return page with DiffValue, so that gets the same fix. I should still check that whatever reads currValue later works with a long. A test should pay an order more than 24 hours ago under an "hour" rule and confirm it is treated by its true age.